Using Import SE Animation on a file that is not a legacy sequence can throw an exception that the import code does not catch, which can take down the program. The user should instead get an "Unable to load" message naming the file, nothing should be imported, and the program should keep running.

Right now the import handler creates a PreviewClass named after the file. It then builds a LegacySequenceUpgrader from the filename and the ILORActivation service, passes it into FormLoadLegacyAnim, and shows that form. Nothing guards any of it. If the upgrader's constructor, the form's constructor or ShowDialog throws on unreadable content, the exception leaves the handler. Which of those throws is probably worth checking, but a guard around the whole using block covers every case.

I'll wrap the block in a try/catch. The catch logs through LogUtils.Instance.SendErrorToLOR, shows a FlexibleMessageBox with "Unable to load:" and the filename, and returns, so ShowNewPreview is never reached. That way no half-built preview appears, and the "cancelled" message, which covers only a non-OK dialog result, isn't shown either. Catching at this level is better than changing the upgrader because this is the point where the user gets the message.

The test should write a junk file, drive the menu click, and assert that a dialog text contains both "Unable to load" and the file path.